Many of the small shared helpers used across the dialogs, arrays and serialization code have short, meaningless names: the plain delete and new wrappers, the CObArray and profile-data teardown, the vector and camera-vector copy, the archive read, write and count calls, the MFC focus, window-lookup and default-handler calls, and a few others. Every caller and comment has to be traced to learn what these calls do. I want these helpers to carry names that say what they do, everywhere they are called or mentioned, with no change in behaviour.

Right now the callers read like a code table. The exp factory hands ejo to ___CxxCallUnwindDelDtor, and ejo simply calls delete on the block. Its neighbour ejp is a one-line wrapper around @new. Several array destructors such as eko, ema, emd, exy, eyc, ezi and fai cast to CObArray* and call hnu, and the profile-data destructors emj, emp, emr and emt call hpt on a CProfilDaten*. The copy operators epj and epm call hpl once per CCamVector sub-object, at offsets 0 and 104, and also 208 for arcs. The CVektor array copy calls hot for each element, 32 bytes apart. The serializers push bytes through hmb and check the count that hma returns, throwing archive exception 3 when a read comes up short. The list-control and edit handlers use hqd(GetFocus()), hqm and hqt. Working out each of these means opening the helper body, every time.

The fix is to rename the ones whose meaning is clear from how they are used. ejo becomes DeleteBlock and ejp becomes NewBlock. hnu, hpt and ige become CObArray_Destruct, CProfilDaten_Destruct and CElementBase_Destruct. hpl and hot become CCamVector_Assign and CVektor_Assign. hmb, hma, hmd and hmc become CArchive_Write, CArchive_Read, CArchive_WriteCount and CArchive_ReadCount. hod becomes CPlex_FreeDataChain. hmn, which eqp calls for every nonzero handle stored on control 1822, becomes CAdsOcx_ReleaseHandle. hqd, hqm and hqt become CWnd_FromHandle, CWnd_SetFocus and CWnd_Default. Naming hqt "default" fits evy, where its result is compared against -1 during creation. Helpers whose purpose I can't pin down from their call sites, such as hqq, hqr, hqe, hqg, hqf, hqw and hmg, keep their current names for now. A guessed name would mislead more than an opaque one.

I could keep the old names and add forwarding aliases with the new names. That would leave two names for every helper in a partial class that is already crowded, and callers would keep using the old ones. A straight rename is cleaner. It is purely mechanical: no signatures, casts, offsets or argument order change.

The rename has to reach every reference, not only direct calls. The partial Module1 spans several files, and ModulMachineDrateria also calls hnu, hot, hmd, hmc, hmb, hma and ejo. The function-pointer uses also need it: both (delegate*<void*, void>)&ejo and the bare ___CxxCallUnwindDelDtor(ejo, i) form must point at DeleteBlock. Comments that name the old helpers need rewording as well, in eqp, in the list-clearing routine that frees the block at offset 20, in the archive helpers, and in exp. A stale comment naming a removed function is worse than none. I also still need to check that none of the new names collides with an existing member of Module1 or ModulMachineDrateria. A collision would either fail to compile or quietly bind to the wrong overload.

The edge cases are about leaving behaviour alone. eqp still checks each offset for nonzero before releasing it and zeroes only the listed fields. The archive loops still cap each chunk at 536870911 elements, and a short read still raises code 3 before the break. The list clear still zeroes the counts before freeing the chain and then nulls offset 20.

For testing, the build is the main check, since any missed reference fails to compile. Beyond that, I want a serialization round trip of an int array and a CBarLink array, including a truncated stream that must still throw the end-of-file archive exception. I also want a copy of a CGeoArcElement to confirm that all three vectors are assigned, so the renamed paths behave exactly as before.